Several test classes build their database and program setup by copying the same long sequence into their constructors. That sequence covers laying out the program folders, creating the tickler database and Model.mdb, copying and seeding Rentals.mdb, closing stray windows and validating. EventsTests and ToolJobsTests carry identical copies, including a private CloseForms. The setup should live in one shared place so the tests stay consistent and are easier to maintain.

EventsTests' constructor currently does the whole job itself. It creates bin under Dir, calls InitPaths on bin/BRIDEVIK, creates guSystemPath and builds ticklers and Model.mdb with MakeDb. It then copies Model.mdb to Rentals.mdb, runs each Seed statement through DAO and closes that database. Finally it calls its own CloseForms, calls Main.SetTicklers and asserts ValidateDatabase. ToolJobsTests repeats this almost word for word. The only difference is that it also creates guArchivesPath and symlinks in between. Other test classes duplicate a different setup, the data.mdb plus login state. I'm moving both setups into TestData as shared helpers. For this file that means NewProgramDatabase(Dir, Seed) returning the Rentals.mdb path, and CloseForms as a protected shared member of the base class.

A common base class fits better than a separate utility, because TestData already holds DataFile and Main. In EventsTests the constructor shrinks to a single assignment to DbFile, and the private CloseForms goes away. Any other callers of CloseForms in this class should probably resolve to the inherited one, which is worth checking. In ToolJobsTests, guArchivesPath and the symlinks have to come after the helper, because they need InitPaths to have run first. The existing tests are the check that the moved setup still produces a validated database with the seed rows in place.